The blocking `Show( Canvas )` overload names its wait lock with the cryptic local `lk`, which makes the wait/pulse handshake harder to follow than it should be. The local should get a descriptive name, with behaviour left exactly as it is.

The blocking `Show( Canvas )` creates a private lock object, passes a callback to the asynchronous `Show` overload, and waits. The callback stores the text, sets `finished` and calls `Monitor.PulseAll` on the lock. The caller takes the same lock and loops on `Monitor.Wait` until `finished` is true. The logic is fine. The only problem is that the lock is called `lk`, and a reader has to trace its uses to see that it is the wait/notify monitor shared by the caller and the callback. Renaming it to `waitLock` says that directly. I am keeping the rename in this method to this one local rather than touching the handshake itself. The `while ( !finished )` guard against spurious wakeups, the lock-per-call scope and the note that this must not run on the UI thread all stay as they are. A nearby `SoundPlayer` constructor gets the same kind of cleanup, with `obj` becoming `holder`.

The new name must replace the old one everywhere it appears: the lock object's declaration, both `lock` statements, `PulseAll` and `Wait`. If any one use kept the old name, the compiler would catch it. There is no behaviour change, so no new test is needed. Any existing check that a callback completing on another thread makes `Show( Canvas )` return that string should still pass.